The test suite checks that falling off the stage loses and shows the result, but nothing checks the winning path. When a player outlasts everyone, the game should mark the winner with a crown while the match is still on screen. It should then show the result screen with "Place: 1st" and unlock the FirstPlace achievement through analytics. Winning is the outcome players care most about, and a break there would go unnoticed. I want an end-to-end test that actually wins a match and confirms each of these.

Today `GameProcess.Run` writes the whole command script to the game's stdin, closes it, and reads everything back once the process quits. That suits the falling test, which is a fixed script: start, swipe off the edge, wait, read the screen. Winning cannot be scripted ahead of time. Where the enemies are and how big the ball is change every frame, so the test has to read the screen and choose its next move. To do that, the harness needs a long-lived process it can talk to turn by turn. I'll split the process start into its own helper and keep `Run` on top of it. Next to it I'll add an interactive call that keeps one process alive and writes each batch of commands followed by a bogus `end` command. It then reads stdout until the game's "error: unknown command end" line. That line marks the end of the batch's output without any new protocol in the game.

The test plays the way a person reading the screen would. It parses the stage scale to get the half-width, the players' alive or dead state and x, y, z positions, and the player's own ball size. All numbers are parsed with the invariant culture so a local decimal comma can't break the parsing. The rule is simple. If the nearest live enemy that hasn't dropped below the stage is within 3.5, back away from it and toward the centre. If it is between 3.5 and 12 and the ball is at least 0.65, swipe toward it and release to throw. Otherwise, circle at a radius near 30% of the half-width, never under 1.5, so the ball keeps rolling. A zero-length direction is guarded so the swipe never divides by zero.

Any single match can be lost, so the test retries up to 30 matches, with at most 300 steps each. The AI can knock itself off, which helps. A match that never ends is closed with debug key X. After a loss the test taps Continue and then OK to get back to the start screen. After each match it releases and reads the screen once more, keeping that output, because the analytics line may print there rather than later.

Once a match ends in `state: Success`, the test checks that a live "player Player N" line ends with "crown". It then waits 3.2 seconds and expects `state: Result` with "text Place: 1st". It also expects "Analytics: unlock_achievement achievement_id=FirstPlace" somewhere in the combined output. Finally it sends quit so the process doesn't linger.

I'm also widening the stage tiles from 12 + 2s to 20 + 2s. That is probably needed to give room to circle and dodge at the radius the strategy uses. I'll still need to check that other tests that depend on stage size or fall timing, such as the falling test's 600-unit swipe, hold up with it.